The readings strip on the main screen scrolls the wrong way. Early selections jump the window to the last readings, and selections near the end do not pin it there. The selected reading should sit near slot 7, with the window pinned only at the end of the list.

`GetDisplayBaseReadingNumber` takes the end-pinned branch, base = total − display + 1, when the readings left after the selection are at least `(aTotalDisplayCount - 1) - cIdealSelectedDisplayIndex`. That is backwards. Far from the end the window snaps to the tail, and close to the end it falls through to the non-pinned path. The doc comment even records the wrong result: with 20 readings and 11 slots, selecting 10 gives base 10. The fix is to flip the comparison to `<` so pinning happens only when too few readings remain to fill the slots to the right. I also need to correct the example to base 3 (10 − 7).

The boundary works out. When the remaining count equals the threshold, centring gives the same base as pinning, so the window does not jump. The non-pinned branch and the "never below 1" clamp probably handle small lists, but that still needs a look. A test should pin down 20/11 selecting 10 giving 3 and selecting 18 giving 10. It should also cover an early selection clamped to 1, and a list shorter than the window.